In the link input editor, the image tab's preview panel uses the plain thin-border panel. Several other dialogs also host content inside such a panel: the shop article list, the page-select dialog, the image-insert list view, and the image import options. These panels do not match the coloured thin-border look the skin provides elsewhere, so the editor and dialogs look inconsistent. I want every one of these panels to use the coloured thin-border variant, so framed content looks the same across the application.

Right now the image tab in the link editor declares `imagePreviewPanel` as `MyThinBorderPanel` and creates it with that type in the designer initialisation. It hosts the `LightweightImagePreviewControl`. The same plain type is used for `listViewPanel` in the shop articles view and the image-insert dialog, for `myThinBorderPanel1` in the page-select form, and for `fileNamePanel` and `sizePanel` in the image options form. The visual goal is the coloured variant, `MyThinBorderColoredPanel`, which already exists in the same `CustomPanel` namespace.

The fix is to swap the field type and the constructor call together in each designer file, so the declaration and the instance agree. I could instead change the styling inside `MyThinBorderPanel` itself. That would likely also affect places that are meant to keep the plain look, so switching the specific panels is more targeted. In the image options form there is also a local variable, `panelFileNames`, typed as the panel class. It has to change too, or it will not compile against the new field type. I also need to grep for any other code that casts these fields or relies on members that exist only on `MyThinBorderPanel`. I am not certain the coloured panel exposes the same members, so that still needs a look. I keep the field name `myThinBorderPanel1` as is to avoid designer churn.

For testing, I need to confirm the project builds and each designer opens cleanly. Then I visually check that each panel renders with the coloured border in the active skins, and that child controls such as the preview control and the list views still lay out and dock as before.